The HTTP request code always makes its socket for IPv4, so it cannot reach a server on another address family. It also ends request lines with a bare LF and sends the header as "UserAgent". Requests should be correct HTTP and should work for any address family the target has.

Today the first socket is built from an IPEndPoint on IPAddress.Any, which is always IPv4. The socket that replaces it on reconnect is hard-coded to AddressFamily.InterNetwork. If m_IpAddress is IPv6, the connect fails. I'll take the family from m_IpAddress in both places, the first creation and the reconnect, so they stay consistent. Picking a family up front would duplicate what the address already knows. I still need to check where m_IpAddress gets set. It has to be non-null before this path runs, or the new code throws where the old code did not.

The request string ends GET, HOST and UserAgent lines with "\n", and only the closing blank line uses "\r\n". Strict servers expect CRLF on every line and will not recognise "UserAgent" as a User-Agent header. Every line should end in CRLF, and the header should be "User-Agent". exHeader is still appended as-is, so callers must end each of their own headers with CRLF; I'll look at those callers. A test should capture the bytes sent and check CRLF line endings, the User-Agent name, and that an IPv6 address produces an InterNetworkV6 socket.